Tapping the bottom area of the action screen sends dishes down the wrong lane. The tap position is in screen pixels, but the code compares it with the screen edge in world units. Taps should pick the left, middle or right lane by which third was touched.

In ActionYatai.OnPointerClick, clickPosition is taken directly from eventData.pressPosition, which is in screen pixels. max is the top-right screen corner turned into world space with Camera.main.ScreenToWorldPoint. The code then checks clickPosition.x against max.x / 3 and (max.x / 3) * 2 to set selectedStart to 0, 2 or 4. Because one side is pixels and the other is world units, almost any tap fails both checks and falls through to the last branch. The existing comment already says that one side is in screen pixels and the other is in world space. The fix is to pass the press position through the same ScreenToWorldPoint call so both values are in world space.

I could instead keep everything in pixels and compare against Screen.width / 3. But the project's other lane code, probably ActionSwipe and ActionFotter, splits in world space, so I keep to that. The thirds assume the camera's left world edge sits at x = 0; I think that holds here, but I should check. The comment also needs rewording so it describes the fixed behaviour. ActionFotter has the same bug and needs the same conversion. A test should tap the right third and expect selectedStart to be 4. It should also tap the left and middle thirds and expect 0 and 2.